The UI component classes use unclear or misleading parameter names. TextLabel takes a `LayoutUnit content` and an `InputState PlayerInput`, which is PascalCase and reads like a type or property. The names should say what each argument is and follow the usual camelCase convention, so that call sites and signatures are easier to read. Behaviour must not change.

In TextLabel the constructor takes `LayoutUnit content`, but the value is the layout unit that SpriteText is built with, so "content" misleads. `Update(InputState PlayerInput)` uses PascalCase for a parameter, and the body never reads it. Update only calls `label.Update()`. I rename these to `layout` and `input`, the names I'm using across the sibling UI classes: HoverButton, ItemButton and TextEntryField get matching renames, while OptionSelector gets `layoutUnit`. Keeping one vocabulary matters more to me than the exact word chosen. I keep the unused `input` parameter because the method probably fulfils an interface signature.

These are pure renames. Positional call sites compile unchanged. Any caller that uses named arguments such as `content:` or `PlayerInput:` would break, though, so I still need to search for those. The stored `origin` field and the Draw and Bottom logic stay as they are. No new test is needed beyond checking that the project builds and that existing UI behaviour is identical.